When an invoice stage's amounts are recalculated from the eligible transactions, the stage's new ex-tax, inc-tax and tax amounts update correctly. The stage's running totals do not: ex-tax and inc-tax stay stale, and the tax total shifts by an amount unrelated to the change. Totals should move by exactly the difference between the old and new amounts, so invoice totals stay consistent with what is actually being charged.

Inside the lambda that adjusts `invoiceStageForAdjusting`, the code first overwrites `AmountExTax`, `AmountIncTax` and `AmountTax` with the recalculated values. Only then does it subtract the difference from `TotalExTax` and `TotalIncTax`. By that point each amount already equals `invoiceTransactionsAmountExTax` or `invoiceTransactionsAmountIncTax`, so the difference is always zero and the totals never change. The `TotalTax` line is wrong in a different way. Its expression works out to the current `AmountTax` minus `AmountIncTax`, evaluated after the overwrite, which is not the change in tax at all. It probably pushes the tax total negative or off by roughly the ex-tax amount.

The simplest fix is to reorder the code. I adjust the three totals first, while the stage still holds its old amounts, and then assign the new ones. For tax, the new value is the rounded difference of the transaction inc and ex amounts. I compute that the same way the amount assignment does, with `Math.Round(..., 2)`, so the tax total delta matches the new `AmountTax` exactly and leaves no rounding drift. I could cache the old amounts in locals instead, but reordering is smaller and keeps everything in one place. A test should take a stage with known totals and amounts, recalculate it against different transaction sums, and check each total moved by exactly the old-minus-new delta. It should also cover the case where nothing changes, where totals must stay put.